The sport-change UI calls a button property spelled `interractable`, which is a misspelling of the standard `interactable`. The validate button should use the correctly spelled property, so the code reads naturally and matches what anyone familiar with Unity's button API expects.

In ChangeSportUI, sportValidateButton has its enabled state toggled in three places. Picking a different dropdown entry sets it to true. Validating, which stores the sport in PersistentSingleton<Variables> and sets GameManager.SPORT_DIRTY, sets it to false. ChangeSport also sets it to false after updating the dropdown without notifying. All three write to `interractable`. That probably means sportValidateButton's type defines its own misspelled property rather than using Unity's Selectable.interactable. I'll fix the spelling here and not keep the old name as an alias.

Because no other files change, I still need to check the button's declared type and any remaining `interractable` references elsewhere. That covers the property's definition and other callers, so nothing is left pointing at a name that no longer exists. The behaviour itself should not change. A test should confirm three things: selecting the already-selected sport leaves the button untouched, selecting a new one enables it, and both validating and ChangeSport disable it.